The settings parsing code spells out System.Collections.Generic.List<string> in full each time it is used, which is noisy and unlike the rest of the file's style. I'd like these references to read as plain List<string>. Behaviour should stay exactly the same.

SplitNormalizedLines returns System.Collections.Generic.List<string>, builds its result with the fully qualified type, and the settings parser that calls it also declares its local with the full namespace. The file's using block lists System, System.Security.Cryptography, System.Text and Microsoft.Win32. It does not list System.Collections.Generic, which is probably why the long form crept in. I can add that using at the top and shorten the three spots. This is a purely cosmetic cleanup and leaves the CRLF and CR normalization and the line-splitting bounds alone.

The one risk is a name clash. If the namespace CalraTor.OfficeAddins.Core or another imported namespace defines its own List type, the short name could bind to it or become ambiguous. That still needs a quick check. No public signature changes apart from spelling, since the internal method still returns the same type. Existing tests of SplitNormalizedLines should pass unchanged, with no new assertions needed.